The script editors on several configuration pages (menu, master, form, global and setting pages) probably do not get the current `typeKey`. The attribute is written `v-bind::typekey`, with a doubled colon. Each editor should receive `typeKey` as its `typekey` prop, so its context matches the page it is on.

The menu page markup, built as a C# string, renders a `package-fun-editor` with `v-bind::typekey="typeKey"`. With the doubled colon, Vue probably treats the bound name as `:typekey` and not as `typekey`, so the component never receives `typeKey` in that prop. The same typo sits next to other correct `v-bind:` attributes. It repeats across related page templates for `class-script-editor`, `class-js-editor` and `package-fun-editor` (subkeys PackageFun, DealRequest, CommonDaoScript, ControllerScript, FlowScript, SynAddressBookScript, appScript).

The fix is to drop the extra colon, so each one reads `v-bind:typekey="typeKey"`. I keep the long `v-bind:` form to match the surrounding attributes rather than switching to `:typekey`. The string and whitespace layout stay as they are, so nothing else in the rendered HTML shifts.

Every generated view that carries the typo has to change together. I should search the project for any `v-bind::` left over. A check should confirm that the rendered pages contain no `v-bind::`, and that each editor receives the `typekey` prop with the page's `typeKey`.